The UI test base class has redundant pieces. Open() hands back the form even though it already stores it in Form. Text() repeats its own reflection lookup of a private field instead of going through the class's shared accessor. I want it tidied so tests have one way to reach the form and its controls.

Right now Open() creates a frmMain, assigns it to Form, shows it and pumps messages, then also returns it. Tests can already use Form, so the return value is a second path to the same object. Changing it to void makes Form the single way in. Before doing that I need to search the test project for callers that use the result, such as a local assigned from Open(), and point them at Form.

Text() does its own typeof(frmMain).GetField lookup with Instance and NonPublic flags. The class already has a generic Get<T> helper, so I'll call Get<object>(name) and keep the ToolStripItem-or-Control branch. I should confirm Get<T> looks fields up the same way, so private controls and menu items still resolve. Existing tests that read a menu item's text and a control's text through Text() should keep passing unchanged.